When RFI items are imported from a file, a failed database insert goes unnoticed. The import still reports success, so users believe their items are saved when they are not. Separately, exported RFI item lists come out in arbitrary order instead of their sequence order. The import should report failure honestly, and exports should follow the sequence numbers.

Today the upload routine builds batched multi-row INSERT statements for dbo.PTM_PrjRFIItem and calls CQSQL.ExeNonQuery for each batch, but it ignores that call's boolean result. The import path then calls UpLoad(DBConn) and returns true no matter what. So a batch that the database rejects still leaves the caller thinking everything worked. The fix is to check ExeNonQuery's result and return false from the batch loop as soon as one batch fails, and to have the import return UpLoad's result rather than a hard-coded true. An exception still lands in the existing catch. I should confirm UpLoad's other paths return something sensible. Batches sent before a failure stay inserted, since there is probably no transaction around the loop. That partial state is worth noting but is beyond this change.

For the export, the items come from a FindAll filtered on the first nine characters of xID, and no ordering is applied. Rows are written in whatever order mLst holds. Sorting by xSeqNo before writing gives the intended order. A test should check that a failing insert makes the import return false, and that exported rows follow xSeqNo even when mLst is shuffled.